The two rewarded-video callbacks in WatchVideoCaller are named `increasetext` and `increasetexta`. Neither name has anything to do with what they do: one revives the player and the other skips the level. This makes the ad-reward flow hard to follow and easy to wire up wrongly. Rename them so each name states the reward it grants, with no change in behaviour.

Each ad entry point in this class first calls `removeall_rewardevent`, then subscribes a handler to the static `AdsMainManagerController.videocomplete` event, then calls `loadReward_VideoAd`. When the video completes, the first handler calls `watchVideoToRevive` on the `watchVideoToResume` component. The second calls `GameMenuManager.skipLevel` with the stored `skipNum`. The handlers are called `increasetext` and `increasetexta`, probably leftovers from an earlier use, and nothing in those names says revive or skip. The comment that explains why `skipNum` is stored also refers to `increasetexta` by name. I'll rename them to `reviveAfterVideo` and `skipLevelAfterVideo` and update that comment.

The handlers are private and only referenced inside this class, so I expect no other callers. Still, I'll search the project for the old names, including any string-based lookups, before assuming that. The subscribe order, the `removeall_rewardevent` call and the `skipNum` assignment stay exactly as they are. Because only names change, the main thing to check is that a completed video still revives or skips as before.